Every read of the ClientId property increments loggedClient.Counter, even when Counter is -1. That value presumably means nobody is signed in, and the increment knocks it out of that state. ClientId should count requests only while a client is signed in and leave a signed-out client's Counter untouched.

Right now the ClientId getter takes databaseLock, bumps loggedClient.Counter, and returns the shared loggedClient instance. It does this no matter what Counter holds. I read -1 as the marker for a client that is not signed in, though that is an inference, and I still need to check where the value is set and how it is tested. A single read of ClientId in that state moves Counter to 0, so the client now looks like a live session with a fresh count. Anything that checks for -1 afterward would see the wrong state.

The smallest fix is to skip the increment when Counter equals -1 and still return loggedClient inside the lock. The getter keeps its shape, and the guard stays atomic with the increment. I'll update the summary to say counting happens only while a client is signed in. A test should show that reading ClientId with Counter at -1 leaves it at -1, and that reading it from 0 or a positive value adds exactly one per read.